Opening the save/load slots screen can break when a slot object is still inactive at the moment it gets filled in. Its label and button state may end up wrong or throw. Every slot should show its save info (or "Empty") and the right interactability, whatever its starting active state.

Today `SaveSlot.SetData` calls the base `SetData(index, screen)`, sets the label, and sets `button.interactable`, and only then calls `gameObject.SetActive(true)`. If the slot has never been active, Unity probably hasn't run its Awake yet. So references like `button` or the label may not be resolved when they are used. I want activation to happen first, so the slot initialises before any of its fields are touched. The other option is making every accessor lazily resolve its references, but that spreads across more code. Activating up front is one reorder and keeps the existing init path.

The test fixture should build the hierarchy the way a real scene would. It creates SlotsCanvas inactive and sets `disableWhenHidden = false` on the screen's UIElement. It then adds the three slots and only afterwards activates the canvas. That way no Awake or OnEnable runs against a half-configured screen. The test should check that every slot gets its label and the correct interactable state. That includes empty slots, which stay interactable only on the save screen.